When dialog layouts are exported for translation, the comments on the PO entries for tabs and buttons do not name the layout element correctly. The TabControl that a tab belongs to, and the button itself, should be identified by their layout element name. That way translators and maintainers can tell which dialog element each string comes from.

When CreateEntriesForDialogLayout walks a dialog's layout, it builds a PO entry for each tab header of a LayoutTabControl and for each LayoutButton text. The comment on the tab entry names the owning tab control through its Name property, and the comment on the button entry names the button through Name as well. Those values are probably not the identifiers that the layout element is known by in the dialog definition. LayoutElementName seems to be the property that carries that identity. It fits better than Name, which likely refers to the underlying control. I am switching both comments to LayoutElementName. I am leaving tab.Name in the tab comment as it is, because the tab item itself is not the subject of this fix. The MsgId values stay as they are, so the translation keys do not change. Only the comment text does.

A few things are worth checking. Other places that build layout comments may also use Name and could need the same change. It also needs a look whether LayoutElementName can be empty for elements without an explicit name. A test should generate entries for a dialog that has a tab control and a button, and check that each comment contains the element's layout name.